Code written from the WPF template guide (013) uses different names for several of the existing metadata-kind and audit-step template version values, so it does not compile against our enums. The guide's names should work as exact equivalents of today's values, and existing code must keep working.

The enum in BaseAppStorageUnit lists members such as mdChartOfAccounts, mdChartOfAccounts_Company, mdChartOfAccounts_Filter, mdAccountsManagerDescription, mdAccountsManagerTemplateName, mdAuditStepTemplateName and mdAuditStepTemplateFileName, ending with mdWWSystemFile. The guide refers to the same concepts under other names, such as mdAccountingClassGuid and mdAuditStepDescriptionFullFileName. Renaming the members would break every current caller. Instead, I give each guide name an explicit alias value equal to the existing member, after a trailing comma on mdWWSystemFile. Because every alias is explicitly assigned, no existing numeric value shifts. TAuditStepTempVersion needs the same treatment, so ast_nonMvAuditStepTemp and ast_MvAuditStepTemp alias astvVer100 and astvVer101.

Duplicate values have edge cases. ToString and Enum.GetName may return either name for a shared value, so anything that persists or compares enum names probably needs a check. A switch that lists both an alias and its original in separate cases will no longer compile. A test should pin down that each alias equals its counterpart and that mdWWSystemFile keeps its value.